The shared exception types and their namespace in Fenmerex.WP.Common.XCut are being renamed from the "Sre" prefix to "Sylelia". This clock-test model in the Programmer business layer still imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreException with SreAppExtendedExceptionInfo. Once the shared library drops the old names, it will not build. It needs to use the new names and keep its error behaviour exactly as it is now.

Today SendTimeToTacho catches a FormatException and wraps it in an SreException. That exception carries WPResources.ApplicationErr, the original exception as inner, EnumErrorCode.ERRORCODE_108 and an empty SreAppExtendedExceptionInfo. The XML doc on that method also names SreException in its exception cref. The rename is mechanical. The using directive becomes Fenmerex.WP.Common.XCut.SyleliaExceptions, the throw uses SyleliaException and SyleliaAppExtendedExceptionInfo, and the cref text changes to match. The message, inner exception, error code and empty info object stay the same, so callers that catch by base type or inspect the error code see no difference. I could keep the old names alive with aliases or a shim, but the other files going through the same rename swap them outright, so I will do the same for consistency.

The same rename also reaches other consumers, such as data providers using SreSqlParameter, view models, and another Programmer model. The whole solution has to move together, and I still need to search for any leftover Sre references, including catch blocks and doc comments. The cref matters too, because a stale one produces a documentation warning. A test should feed a malformed time so that a FormatException occurs, then assert that a SyleliaException comes out with ERRORCODE_108 and the original FormatException as its inner exception.